The state-word properties on the LIN5 (VSD) and LIN6 (V33) blocks of the LIN binary editor return "DISBLED" instead of "DISABLED" whenever a flag is off. This applies to the enable, standby, low-power and OMODE words. The change dialogs that read these words show the typo, and anything comparing against "DISABLED" never matches. The panel's own labels already spell it correctly. The bare words should read "ENABLED" or "DISABLED". These blocks should also keep building and decoding correctly against the shared VSD and V33 register helpers, whose standby and low-power flags are being renamed across all the linear regulators.

In this file, the LIN5 block decodes its register through `VSD`, and the LIN6 block decodes through `V33`. Each block does two things with the decoded flags. The register setter writes prefixed labels such as "LPWR = ENABLED" and "STBY = DISABLED" into the Text1 to Text4 labels. Each block also has four read-only getters (`LIN5_strEnable`, `LIN5_strStandby`, `LIN5_strLowPower`, `LIN5_strOmode` and the LIN6 equivalents). These return a bare word for the change dialogs and read the helper fresh on every call. The labels spell "DISABLED" correctly. Every getter's else branch returns "DISBLED".

So the fault is only in the string literals inside the getters. It is a plain misspelling repeated across the blocks, and the same mistake appears in the LIN1 to LIN4 sections in the other files. A dialog that shows the current state, or code that branches on the returned word, sees the bad spelling whenever the flag is clear.

The second part of the work is the flag names. The LDO1 and LDO2 sections move from `LDOx_Low_Power` and `LDOx_Standby` to `LDOx_LPM_Enable` and `LDOx_Standby_Enable`. The VSD and V33 helpers are probably getting the same rename. Here that means `VSD_LPM_Enable`, `VSD_Standby_Enable`, `V33_LPM_Enable` and `V33_Standby_Enable`, used both in the label-setting code and in the standby and low-power getters. I am updating the call sites rather than keeping the old names as aliases on the helpers. Aliases would leave two spellings of the same bit and invite drift. The names should also match the other regulators.

I am fixing the literals in place rather than pulling "ENABLED" and "DISABLED" into a shared constant. The getters are small and written per block. The label text uses its own prefixed strings, and the files follow a repeat-per-regulator style. A constant would touch much more than the bug needs. The enable and OMODE getters keep reading `VSD_Enable`, `VSD_OMODE`, `V33_Enable` and `V33_OMODE` unchanged. Only their else-branch word changes.

The edge case I need to consider is any caller that already compares against "DISBLED". Such code would silently break once the spelling is corrected. I still need to search the dialogs and the host form for that literal and for uses of these getters before finishing. The old flag names also need a project-wide search. Any leftover use in the animation or functional tabs would fail to compile once the helpers are renamed, and those call sites have to be updated alongside the LDO1 to LDO4 sections.

For tests, I want one assertion that a cleared flag yields exactly "DISABLED". An example is `LIN1_strEnable` after setting only the standby bit, alongside `LIN1_strStandby` reading "ENABLED". I also want one test that goes through the V33 path. It writes 0x43 to register 0x6F, then checks that `LIN6_Register_Value` reads back 0x43, that `LIN6_strLowPower` reads "ENABLED", and that `LIN6_strVout` reads "3.300". That confirms the renamed low-power flag is wired to the right bit through the shared helper.